The inertia wall form has its own helper for checking whether a text box holds a valid number, and its own copy of the colour-picker code for the wall and material trees. The main form, the window/door form and the other wall forms each carry near-identical copies with slightly different wording. Because of this, the forms could drift apart on what counts as a valid area, thickness or U value, and on how tree colours are picked. I want every form to accept and reject numbers by one rule and to open the colour dialog the same way.

In the inertia form, `isNum(string)` accepts a value when `jedarDefineFacade.checkForNumber` returns 2 and the string is not empty after trimming dots. It guards the area, the periphery (only for group 2, type 2 with a non-empty box) and the layer thickness. Separately, `pickColor` sets `GlobalVar.jedarColor`, creates a `colorForm` owned by this form, preloads its back, line and text colour boxes from the tree and shows it modally. `MainForm` has a private `showColors` with the same body, and the window/door form has another `isNum` that takes a TextBox. The wall-define code already writes the same test inline inside `num()`: not empty, not a lone dot, and `checkForNumber` equal to 2.

The real problem is duplication. There are three or four wordings of one number rule, and two copies of the colour-picker setup. I'll keep a single `isNumber(string)` next to `num()` in `jedarDefine` and have `num()` call it. `isNumber` rejects "" and "." explicitly instead of using `Trim('.')`. Any input that passes `checkForNumber == 2` has at most one dot, so the only all-dot strings it could let through are "" and ".". That makes the two forms equivalent for every input that reaches the facade check. Neither version trims whitespace, and the inertia callers pass the raw `Text` exactly as before.

For colours, I'll turn `MainForm.showColors` into an internal static method that takes the owner form. Then the inertia buttons can call it with `this`, and `MainForm`'s own menu items can pass `this` too. The other option is to keep each form's private copy, but that is exactly the drift I want to remove. colorForm probably decides where to store the colours from its owner together with `GlobalVar.jedarColor`, so passing the right owner matters. I still need to check that colorForm handles an inertia owner correctly and doesn't assume `MainForm`.

Other places need to follow. The window/door form's TextBox-based `isNum` goes away in favour of `jedarDefine.isNumber(box.Text)`. The temporary-wall form's inline area check uses it too, and its `using facade;` becomes unused. A form that keeps its own `txtNumber_TextChanged` should lose it, with the designer wiring pointed at `usageGroup.txtNumber_TextChanged` instead, and I need to confirm that that handler is accessible and static. I also need to search the project for any other `checkForNumber(...) == 2` call or `isNum` helper.

A test for `isNumber` should cover "", ".", "..", "1.", ".5", "12", "1.2.3" and letters, so it pins the accept/reject set down to the old behaviour. Separately, opening the colour dialog from the inertia form should recolour and save the inertia form's own tree, not the main form's.